The tests that check Korean text on a Korean system each switch the UI culture to ko-KR by hand and restore it in a try/finally. The same boilerplate sits in several test classes. Running a piece of a test as if on a Korean system should be a single, shared, readable step.

Right now the maker test for Korean color labels and the save test for Korean messages each do the same thing. They save CultureInfo.CurrentUICulture, set it to a new ko-KR culture, run the body, and put the old culture back in a finally block. Both files import System.Globalization only for this. The duplication is small, but every future Korean check would copy it again. If one copy forgets the finally, a failing assertion leaves the whole test run in Korean and the later English assertions break in confusing ways.

Both test classes derive from Play, which already holds shared helpers like SaveCharacter. So I'll put the helper there as a protected static method that takes an Action and wraps it in the save, set and restore. I chose a lambda over a disposable scope because it keeps the finally in one place and the call sites read as a block. Assertions inside the lambda still throw through it, and the culture still gets restored. The using System.Globalization line moves into Play and out of both test files. The existing assertions already pin the behaviour, and they should pass unchanged.